Validation code across the forms and components clears cell and control errors by passing a bare 0 to the error handler's SetCellError and SetControlError. Readers have to know, or find a comment saying, that 0 means "no error", and it sits right next to real error codes such as 711, 712 and 806 in the same ternaries. That makes the clear-versus-flag intent easy to misread. I want every "clear the error" call to say so by name, with no change to what users see: errors still appear and disappear exactly as they do today.

Right now ValidateFields resets tbProjectName with SetControlError(tbProjectName, 0). In the room grid loop it clears RoomName with 0 once the name is accepted. Each CoolingDb, CoolingRh, Length, Width and Height check picks between 0 and a real code (711, 712, 806) based on a CommonValidator result. The code leans on a comment, "An error code of 0 clears the cell's error," to explain the magic value. The same pattern repeats in the room component, the elevation and temperature validators, and the two ExcelField clearing routines. So this is one convention that is expressed implicitly everywhere.

I'll use a named constant on ErrorHandler, NoError, and replace each 0 passed as an error code with it. That keeps the existing SetCellError and SetControlError signatures and the int codes as they are. The alternatives the code suggests are dedicated ClearCellError or ClearControlError methods, or an enum of error codes. Either would force the ternaries apart into branches, or would mean retyping every numeric code across the project, which is a much bigger change than the readability problem warrants. NoError must hold exactly 0, or behaviour silently changes. It also has to be an int-compatible constant so the ternaries still type-check against 711, 712 and 806.

I'll sweep all the callers together: this form, the component's room validation, the elevation check, ValidateTemperature, and both ExcelField resets. I'll still need to grep for any remaining literal-0 calls elsewhere. The RH bounds differ between this form (temp > 0f) and the component (temp >= 0), which is worth a separate look but is out of scope here. A test should confirm that a valid row leaves no error on each checked cell, that an invalid one still shows its specific code, and that fixing a value clears the earlier error.